The limit bar control misbehaves at its edges. When the limit is 255 or less and a larger value comes in, the slider is pushed to a position it cannot hold. When the limit is raised above 255, the slider keeps its old, smaller range. Turning the mouse wheel up while already at the limit lowers the value instead of leaving it. Pasting letters or a very long number into the box crashes. The slider should always span the limit, capped at 255. A wheel-up at the limit should change nothing. Any pasted text should give a sensible value instead of an exception.

Today the MaxValue setter narrows trackBar11.Maximum only when the new limit is at or below _maxTrackBar. Above that it leaves the maximum alone, so going from a limit of 20 to 500 keeps the slider at 20. The Value setter's over-limit branch always writes _maxTrackBar into trackBar11.Value. With a limit of 20, that value lies past the slider's Maximum, which a TrackBar rejects. I want MaxValue to set Maximum in both cases, either to the limit or to _maxTrackBar. The clamp branch should then use trackBar11.Maximum instead of the constant, so the two stay in step whatever the limit is. I prefer this to adding another comparison in the Value setter, because the slider's own Maximum already holds the right bound.

textBox11_MouseWheel uses a plain else. Any event that fails "Delta > 0 and below the limit" subtracts LargeChange, and that includes a wheel-up at the limit. Tightening the else to Delta < 0 makes a wheel-up at the limit do nothing. It also makes a zero delta do nothing.

textBox11_TextChanged relies on int.Parse and trusts KeyPress to keep the text to digits, but a paste skips KeyPress. Non-numeric text throws, and so does a digit string too long for an int. I switch to int.TryParse. When parsing fails, an all-digit string is taken as an overflow, so it means "above any limit" and becomes MaxValue. Anything else counts as 0. The existing over-limit rewrite of the text and the setter's clamp still apply afterwards. The parsed number is then reused for Value instead of parsing a second time. Whitespace and signs are left to TryParse's defaults, and I probably ought to look at how the Value setter treats a negative result.

Tests should pin these cases down. With MaxValue 20, setting Value to 105 gives 20 for both the bar and the slider. After raising MaxValue to 500, a Value of 100 puts the slider at 100 and a Value of 300 puts it at 255. In the editor, a wheel-up at 255 keeps 255. Pasting "99999999999" keeps 255, and "2x" gives 0. The comments on MaxValue, the wheel handler and TextChanged need rewording to match.